The cumulative sales summary query is broken: running it fails or returns nonsense instead of per-product totals. It should list one row per product, showing product name, specification and origin with accumulated sales quantity, sales amount, return amount and stocktake-loss amount, limited to the chosen date range and the optional name filter. Without it, the summary screen cannot be used.

Today the query string puts `{0}` in the select list, the WHERE clause, the GROUP BY and the ORDER BY, and `{0}` is `whereSql`. That is the date condition from `GetQzrq` on `R.e_tbsj`, plus any `G.F_WZMC like` filter. So the database gets a predicate where columns should be, and the statement cannot run or makes no sense. The second argument, "V_SP_JTTJ03", is passed but never used. The intent was clearly to use two placeholders: the filter in WHERE and a column list for select, group and order.

I'll keep `{0}` only in WHERE and pass a real column list, probably name, spec and origin (`G.F_WZMC,G.F_GGXH,G.F_CD`), as `{1}` to select, group by and order by. I won't reuse "V_SP_JTTJ03". It reads like a view or layout name, not a column list, and what it refers to is unclear. Grouping also keeps `G.f_spbm`, so two product codes with the same name, spec and origin stay separate rows. In "order by {1} desc", `desc` binds only to the last column. That is worth noting, but it is not what I'm fixing. Quote-doubling on the name filter stays as it is.

`GridRef` and the grid layout probably expect particular column names, so they still need a look. A test should run the summary over a date range, with and without a name containing an apostrophe. It should check that there is one row per product code and that the four sums are correct.